In the lab-apply save path, the code that looks up the parent sheet of a lab item has confusing variable names. The variable called strSheetID holds a SQL query, and the real sheet id lives in strSheetID2. Readers can easily mix the two up. The names should say what each value holds, and save behaviour should stay exactly as it is.

Right now the lab item's sheet is resolved in two steps. First a select of b.parent_id, joining lab_sheet_items and lab_sheet_master on lab_sheet_id and filtering on the escaped item_code, is stored in strSheetID and run through DALUseSpecial.GetSingle. If the result is not null, its string goes into strSheetID2. Then strSQL selects from lab_sheet_master where lab_sheet_id equals the escaped strSheetID2. The name strSheetID suggests an id, but it holds query text. The "2" suffix tells the reader nothing. This is part of a wider tidy-up of leftovers such as unused locals and redundant temporaries in the nearby classes.

I'll rename the query string to strSheetSql and let strSheetID hold the resolved parent id. The empty default when GetSingle returns null stays as it is. Both the query text and the second query keep the same structure and escaping, so a query that finds nothing still falls into the existing "sheet cannot be resolved" skip. A check should confirm that a lab item with a known parent sheet still saves with the same item_class. It should also confirm that an item with no match is still skipped and not marked as saved.